When a user manually overrides a side coefficient on one of these temperature objects, saves the project and reopens it, the override is no longer an override. It comes back as if it were the calculated coefficient, so the next recalculation silently overwrites the value the user entered. The same happens for the second side coefficient on the two-sided variant. A saved user override should survive a save and load as an override and remain in force after recalculation, just as it does before saving.

Today WriteXml stores only the effective value of SideCofficient, and per the comment that is the user override whenever one is set. ReadXml then assigns that attribute back through the SideCofficient setter. The comment there says the setter writes only the calculated value, so the override ends up in the calculated slot and m_UserSideCoefficient is never restored. The class with Side2Cofficient and m_UserSide2Coefficient has the same pattern. The root cause is that the file keeps one number for two separate pieces of state.

One option is to make the setter smarter, or to guess during load whether the stored value was an override. There is no reliable way to tell from a single number, and changing setter semantics would affect every other caller. I'd rather persist the override as a separate attribute, UserSideCoefficient and UserSide2Coefficient. It is written straight from the backing field and read straight back into it. I keep the existing SideCofficient and Side2Cofficient attributes unchanged so the current layout still loads and the effective value is still present in the file.

For older files without the new attribute, GetDoubleAttribute probably returns a default. That needs checking against whatever sentinel m_UserSideCoefficient uses to mean "no override". If the default is not that sentinel, old files could load with a bogus override. A test should set an override, round-trip through WriteXml and ReadXml, trigger a recalculation, and confirm the override still wins. A second test should load an element that lacks the new attribute and confirm no override appears.